The publish dialog's "a model is already being published" prompt still uses a message dialog with named Republish and Continue results, and the publish-permission check uses an old argument name. The message dialog now has generic two-button captions and results, so this view model should use that form. Choosing Republish must still stop the active job before the new publish begins, and Continue must still leave it running.

Right now this view model calls `publishGate.IsPublishAllowed` with a `publisherUserId` argument. When a cancellable job is active, it builds a `MessageDialogVM` with `republishResult` and `continueResult`, then checks for `ResultType.Republish`. The message dialog seems to have become a generic dialog with two captioned buttons and a shared result enum. Other callers have moved to it too: one view model now tests `MessageDialogResultType.Button1Clicked` where it used to test `Ok`, and a notifier call now uses `message`, `ex` and `allowMessageBox`. So this file has to follow, or it probably no longer compiles.

I will keep the dialog logic as it is and only change the names. The user id goes in as `userId`. "Republish" becomes `button1Caption` and "Continue" becomes `button2Caption`. The branch checks `MessageDialogResultType.Button1Clicked`. The key point is that button 1 must be Republish. If the captions were swapped, the wrong choice would stop a live job. Continue, and probably closing the dialog too, now falls through as anything other than Button1Clicked. That is worth confirming against the dialog's default result. A test should check three things: clicking the first button stops the active job before publishing, clicking the second does not, and dismissing the dialog does not stop the job either.